The server's startup registration no longer builds. It names the cache holders, the geocoding handler and the build-files holder by namespaces such as DORVEZO.Server.Cache, DORVEZO.Server.Handlers and DORVEZO.Server.FilesSaving. Those classes now live directly in DORVEZO.Server, so the host cannot start. It also cannot send its "dorvezo_started" queue message. Startup should register every holder and handler under the namespace it actually has, with the same component keys. Then the host starts, every registered key resolves to the right component type, and the startup notification still goes out.

The startup class registers each component with starter.AddComponent, passing the class's static Key and its type. Most handlers are named plainly, such as SaveNotifyHandler and ServicesProcessHandler, because the file sits in namespace DORVEZO.Server. Some registrations are written with full names: the holders from SchoolHolder through RabbitMQHolder under DORVEZO.Server.Cache, GeoCodingProcessHandler under DORVEZO.Server.Handlers, and BuildFilesHolder under DORVEZO.Server.FilesSaving. After the web services are registered, the startup code also calls DORVEZO.Server.Cache.DictionariesHolder.CurrentHolder.SendQueueMessage to announce that the server started.

The cause is a namespace mismatch. The holders are declared in DORVEZO.Server itself. RemoteLpuHolder, for example, opens with namespace DORVEZO.Server, and its component key is built as new ComponentKey("DORVEZO", "RemoteLpuHolder"). The enumerations the holders use, such as CONSTS, NotificationsType and RemoteServerOptionType, are in that namespace too. No DORVEZO.Server.Cache, .Handlers or .FilesSaving namespace exists for these names to resolve against, so every one of these references fails to compile.

The code suggests two other fixes. I could wrap the holder classes in sub-namespaces that match the old names, or I could add using directives or aliases. Both would scatter namespaces across the classes and their many callers, and the callers already reach the holders as members of DORVEZO.Server. The new test does the same: it imports DORVEZO.Server and uses PortalUsersHolder.CurrentHolder directly. So the registration should follow where the types are. I keep the full DORVEZO.Server prefix rather than bare names. That keeps the block's existing style, and it guards against a clash if an imported library namespace has a type with the same short name. That clash is probably unlikely, but the prefix costs nothing.

The component keys depend only on the strings inside each class's Key, not on the namespace, so anything that looks a component up by key keeps working once the type names resolve. The web service registration passes the string "DORVEZO.Server.Services.MikronService" together with typeof(MikronService). I am not changing it, but it still needs a look to confirm the Services namespace really exists. The "dorvezo_started" event keeps the same fields, time and version, and only the path to DictionariesHolder changes. That call sits inside a try/catch, so a failure there would be caught at runtime. A bad namespace, though, breaks the build.

Other places probably still refer to the old sub-namespaces. Handlers, processes and services that spell out DORVEZO.Server.Cache.SomeHolder or import it with a using directive need a search, since they would fail to build in the same way. Each class registered here must also really exist in DORVEZO.Server with a public static Key. That holds for RemoteLpuHolder, and the rest still need checking one by one.

A test should start the host and check the whole registration, not just that it compiles. It should check that the schema is named "DORVEZO" and that the starter holds the expected number of component types, which the test sets at 50. For each registered key, Component.Find should return an instance of exactly the registered type, and WebServiceHolder should hold the eight services. A second test should go through one real path, a kick-login process run through the registered LoginInfo handler. It should end the one session created through PortalUsersHolder, which proves the holders are live after startup.